Refresh and ForceRefresh on the servers API only reach servers that are fully configured. A server that has been added but not yet set up never gets refreshed, so its state stays stale until its setup is finished. Both actions should refresh every server in the collection, configured or not. The servers controller should also answer only on its /api/servers routes, not the old /servers routes, and should carry only what the remaining API actions need, so that page navigation and settings editing are no longer tangled with the API surface.

Right now ServersController answers on four route templates: /servers/{instanceId}/[action], /servers/[action], and the two /api/servers forms. It mixes two kinds of action. Some are page-flow actions: Edit chooses between build settings and connection settings based on ServerStatus, EditBuildSettings redirects to app.html, and EditConnectionSettings switches on the lowercased ServerType to redirect to a per-type controller. The others are JSON/API actions: GetServerConnectionInfo, GetMonitoringSettings, SetMonitoringSettings, SetServerSettings (a duplicate of SetMonitoringSettings), and SetOrder. All of them except SetOrder resolve their server through a private GetServerManager helper. Refresh and ForceRefresh wait with Task.WaitAll over serverCollectionManager.GetServers().

The functional problem is that last call. GetServers returns only configured servers, so anything added but not yet set up is skipped by both refresh paths. I'll switch both to a collection call that includes unconfigured servers. I'll keep Task.WaitAll as it is, with its blocking wait and its AggregateException after the other servers complete. Changing that is a separate concern, and the comments describe it as intended behaviour. The risk is that an unconfigured server's Refresh or ForceRefresh might throw because it has no connection settings. One such throw would now fail the whole request for everyone, so I need to check how those managers behave before they have settings.

The rest is trimming this part of the partial class down to the API surface. I'll drop the /servers route attributes so the controller only binds under /api/servers. I'll remove the page-flow and settings actions together with the GetServerManager helper, which was their only user. That also lets me drop the configurationManager and sharedStateManager constructor parameters, the NLog logger, and the now-unused usings. The clientStateReporter field will be declared here, next to the constructor that assigns it. I also need a type from Jalrivan.Entities.Uri.V1 for the remaining code. Since the class is partial, I have to check the other parts. Anything that still uses configurationManager, sharedStateManager, or a field declared in two places would either fail to compile or lose its dependency.

I could keep the /servers routes as thin redirects to the API, or keep SetServerSettings as an alias. The sibling controllers suggest a different pattern. SettingsController becomes partial, with a small file that keeps the older action names and delegates to the new ones. I'd rather follow that than leave redirect logic in this file. Where the removed actions end up, probably another partial part or a dedicated controller, still needs confirming. The front end and any links that go to /servers/... or call SetServerSettings and SetOrder have to be checked too, because those URLs stop resolving here.

Related changes elsewhere include the collection manager's RemoveServer becoming DeleteServer in ModulesController. So the collection interface is moving at the same time, and I need to check that the call for servers including unconfigured ones actually exists on IServerCollectionManager and on every implementation and fake. DI registration for ServersController should still work with the smaller constructor, but any test that builds the controller by hand with four arguments will break.

Tests should check three things. First, with a mix of configured and unconfigured servers, Refresh calls Refresh on every server and ForceRefresh calls ForceRefresh on every server. Second, a failure in one server still shows up as an AggregateException only after the others finish. Third, requests to /servers/{id}/Edit or /servers/Refresh no longer match this controller, while the /api/servers routes still do. A construction test with just the collection manager and the client state reporter would catch any leftover dependency from the other partial parts.